The section check engine still names its arguments after the old parameter names of the tension-steel result and the shear-options helper. The calls need to match the renamed parameters so the engine builds again, with names that say what the values mean.

The engine uses named arguments in three places. When a section has no strands, it builds the tension-steel result with the same bar total passed as Governing and as ForCracking. The minimum shear reinforcement check and the slab shear reinforcement check both call ShearOptionsFor with maxCotTheta: null. The slab check then replaces the options' default stirrups with the recorded cage. These parameters are being renamed elsewhere. The result record's two values become Provided and Bars, and the helper's parameter becomes regime, which probably means it now takes a cracked or uncracked regime rather than a cotθ ceiling. Because the calls use named arguments, they stop compiling.

I will keep named arguments and not switch to positional ones. A bare null or two identical totals would hide which slot is which. Only the names change: the strandless branch still passes total into both slots, and both shear calls still pass null. I should check how ShearOptionsFor handles a null regime, so that these checks build the same options as before. A test should confirm that a strandless section reports the bar total in both fields. It should also confirm that both shear reinforcement checks give the same results as they did before.